Online content search and category browsing no longer work against the current content (DAM) interface. Its search and category-node calls now take extra sort-order and exclusion arguments and return a richer XML document type, so the existing wrapper no longer matches them. Search and browse should work again and behave as before: empty documents on failure, and backslash and forward-slash paths browsing the same category.

Right now the search wrapper declares its result as IXMLDOMDocument and calls m_DAM.Search with the criteria, entitlement, start index, count and two out parameters. The browse wrapper does the same with SearchCategoryNode after turning backslashes into forward slashes. The interface now wants a sort order on both calls and an exclusion value on Search, and it hands back IXMLDOMDocument2. An out parameter has to match its type exactly, so widening the local is not enough: both locals have to become IXMLDOMDocument2. I pass 0 for the sort order and the exclusion, which probably means default order with nothing excluded. I use named arguments (eSortOrder, ePCUExclude) so the bare zeros are readable. They sit in their proper positions, so the positional arguments after them still compile. The rest stays as it is: the success check against ePCU_SUCCESS, the null check, and the path normalisation.

Elsewhere, the managed DigitalAssetManager class now shares its name with the interop one, so the static Init calls need to say CrlInterop.DigitalAssetManager. A test should check that searching "oak" gives a total of 1 and the id "Fills/Wood/oak.png". Browsing "Fills\\Wood" should return exactly oak.png. An unknown category should give a document with no root element.